Holding the jump button keeps firing jumps: any frame the player is grounded and the button is still down, the jump velocity gets reapplied, so the player bounces continuously. Hit explosions also spawn with an invalid all-zero rotation. Jumps should happen once per press, and explosions should spawn unrotated.

The jump check uses Input.GetButton("Jump"), which is true on every frame the button is held. Combined with isGrounded != 0, this means that as soon as the player lands again, or on any frame the ground check still reports contact right after takeoff, velocity.y is reset to Mathf.Sqrt(jumpHeight * -2 * gravity). The result is bunny-hopping while held, and possibly repeated kicks at the start of a jump. Switching to GetButtonDown restricts the jump to the frame the press begins. Adding a cooldown or a "has jumped" flag would also work, but it would add state the input API already handles.

Separately, the explosion is instantiated with new Quaternion(0,0,0,0). That is a zero-length quaternion, not a valid rotation. Quaternion.identity is the correct "no rotation" value. A check should confirm that holding jump lifts the player only once per press, and that explosions appear upright.